When the stock query for the selected product fails, the exception escapes the stock lookup, and the user gets no sign of what happened. A failed lookup should leave stock as not calculated and put a clear error message on the stock label instead.

The stock method bumps consultaEstoqueAtual, builds a DadosEstoque and awaits obterEstoqueProdutoAsync. It then throws away the result if a newer query has started since. Nothing catches a failure from that await. In an async handler the exception probably either surfaces as an unhandled error or is swallowed, and the label keeps whatever it showed before. I plan to wrap only the await in a try/catch. On failure the method returns early, so estoqueCalculado stays false and nothing else runs on a null est. This is narrower than guarding the whole method.

The stale-query check has to apply in the catch too. Otherwise a slow earlier query that fails could overwrite the label of a newer product. I compare consulta with consultaEstoqueAtual before writing the label. I also check IsHandleCreated, because the form may already be closed when the await resumes. Tests should cover three cases: a failing query sets the label to "Erro ao calcular Estoque", a stale failure leaves the label alone, and a success still behaves as before.